The console wrapper that forwards its arguments to another process builds the command line incorrectly. Empty arguments vanish, arguments containing tabs or double quotes are passed through unquoted, and embedded quotes or trailing backslashes get misparsed. Every argument should reach the child process exactly as it was given.

Right now the loop wraps an argument in double quotes only when it contains a space, and otherwise appends it raw. An empty string becomes nothing, so the child sees one argument fewer. A tab splits an argument in two. A literal quote either vanishes or toggles quoting for the rest of the line. Even a quoted argument that ends in a backslash breaks, because the backslash escapes the closing quote. These follow from the standard Windows command-line parsing rules, which the current code ignores.

The fix is to quote whenever the argument is empty or contains a space, tab or quote. Inside the quotes, each run of backslashes before a quote is doubled and the quote becomes \". A trailing run of backslashes is doubled too, because it sits before the closing quote. Backslashes elsewhere stay as they are, so simple arguments still pass through unchanged. Appending a single space and trimming the end stays as before. Tests should round-trip the empty string, "a b", a\tb, a"b, a\"b, a trailing backslash inside a quoted argument such as "c:\dir x\", and a plain word.